The cutscene scripts (lvl14video, lvl15video, videolevel10 and others) end every effect `Instantiate` call with a redundant `as GameObject` cast. This is noise across many near-identical lines. I want these spawn calls cleaned up with unchanged behaviour, so the scripts read clearly and stay consistent.

In lvl14video's coroutine, each of the three shots spawns effect1, effect2 or effect3 at the matching bulletPos transform. The result is stored in chunks1, chunks2 or chunks3, after an `as GameObject` cast. The prefab fields are probably declared as GameObject. If so, Unity's generic `Instantiate<T>` already returns a GameObject and the cast does nothing. It also hides intent, because `as` quietly yields null on a type mismatch. So I drop the cast and keep the calls otherwise the same. That leaves the same positions, rotations and timing, and the same SendMessageUpwards("SetTar3"/"SetTar4") calls and child toggling on bulletPos1.

The same edit goes into lvl15video, videolevel10 and the other cutscene scripts that use this pattern, so they stay uniform. The one thing that can bite is a field declared as Object rather than GameObject. Then the non-generic overload is chosen and the assignment no longer compiles. I still need to check each effect field's declaration. That is a compile-time failure, which is better than a silent null. The test is that the project builds and each cutscene still spawns its effects at the right points.